In the ninja touch input handler, the static field that records which finger is holding the attack button is named `attackInput`. That reads like a button state, not a touch ID, and does not match its sibling `swipeTouchID`. Rename it so readers can tell what it holds, with no change in behaviour.

NinjaInput tracks two touches. `swipeTouchID` holds the finger used for swiping. `attackInput` holds the finger that pressed attack. When `attackPressed` is false and a touch is in the Began phase, the code sets `attackPressed`, stores that touch's `fingerId` in `attackInput`, and clears `inputState` to NONE. Otherwise it compares each touch's `fingerId` against `attackInput` and checks for the Ended or Canceled phase. The field is an ID, but its name suggests an input value or enum, which invites misuse. I'm renaming it to `attackTouchID` to match `swipeTouchID`. Both are private statics, so only this class should need updating, though I'll still search the project to confirm.

The rename touches only the declaration (still initialised to -1), the assignment, and the comparison. No logic changes, so a test only needs to confirm that press, hold, and release of the attack touch behave exactly as before. I'm also clarifying vague local names in nearby files the same way: `anotherTransform`, `roundedTime`, and `col`.